When two FMEA trees are open, effects and causes opened from one tree can act on the wrong FMEA. It picks up whichever FMEA was opened last, for both the item it looks up and whether it is read-only. A tree I can edit ends up read-only, or its failure mode is not found. Each tree's effects and causes should use that tree's own FMEA and its own read-only or edit state.

Right now, when a failure mode node is explored, the process step or item id is looked up with getItemID(int.Parse(Settings.Default.FmeaID...)). The read-only state is probably taken from chkvieworeditclick as it was last set. Both of these are global settings that get overwritten whenever another FMEA is opened. So if a tree I edit is followed by a read-only tree, the edit tree looks up its item under the other FMEA's id and inherits its read-only flag. The tree already keeps its own FMEAID, so I pass that to getItemID. Just before handing off, I set chkvieworeditclick from this tree's message: read-only if it contains "Read only". I do it there rather than resyncing the globals at form activation, because the handoff is the point where the detail screen reads them.

The same pattern sits in the sibling tree forms, so they get the same fix. Closing a tree also should not blank FmeaID if it now holds another FMEA's id. Tests should cover this case: open an FMEA I edit, then open another read-only, explore from mine, and check that the FMID matches mine's failure mode and mine is still editable after going back. They should also check that the first tree's effects and causes can still add a cause, under its own lock, after the second tree closes.